The lead list report ("Leadlists") reports more pages than it actually shows. A lead that has several competitors gets counted once per competitor when the pages are totalled. The body itself lists each lead once. The page count should count each lead once, so paging matches the rows.

In glGetRptPageCount, the lead list builds the same join chain as grsGetRptBody. It does this so that filters on LC and LT resolve. It then calls glGetDBCount with "*". Because tdLeadCompetitors is left-joined, a lead with two competitors yields two rows there. The body collapses those rows with its GROUP BY, but the count does not. Copying the GROUP BY into the count query would be heavier. Dropping the LC/LT joins would break filters that reference them. Counting "DISTINCT L.LeadID" over the same tables keeps the filters and gives one count per lead. The comment there also needs updating, since it says the count runs without the GROUP BY. The LT join is restricted by TransferDate, so it probably adds at most one row per lead. DISTINCT covers that case anyway.

For the test, I reuse the existing fixture, where lead L-26h3-A has two competitors and the body returns the leads once each. I set ReportPageSize to 1 in the session cache and assert that the page count for the s2031 parameters is 3, one page per lead. This case needs a third lead in the fixture under those parameters, and I should check that. Before the fix, the duplicated competitor row would make this count one higher.